Reading `FacilityNode` is harder than it needs to be because the override lookup on `PendingOperation` is called through a single-letter method, `a`. The call sites should use a name that says it returns a property's value as text. Behaviour must not change.

Two places in `FacilityNode` ask the owning `FacilityModel` for a `PendingOperation` of overrides for the bound external node. They then call `overrides.a(property.Name)` to get a string or null. The first place returns that string as the property's value when it is non-null. The second place treats a non-null result as a reason to always write the property out. The name `a` hides that this is a per-property text lookup, which makes both call sites hard to follow. I'm renaming the method on `PendingOperation` to `GetValueText` so the intent reads at the point of use.

This is a pure rename. The null checks on `overrides` and on the returned value stay as they are. The method itself and every other caller of `a` live in other files, and they have to move to the new name in the same change or the build breaks. I still need to search for those other callers. No behaviour changes, so there is nothing new to test. Existing tests covering override values and always-write decisions should simply keep passing.